Every tag component that reads, writes or verifies its hardware properties repeats the same loop. Each one logs a blank line and the component ID, calls each property, logs the outcome per property, and sets IsValid only when all of them succeed. These copies drift apart in wording and behaviour and are tedious to maintain. The base class should do this once, so each component only supplies its property list and gets consistent logging and validity across every tag.

The base tag class already owns the property list and hands the hardware link to every property in it. The per-property read, write and verify loops probably still live in each derived component, and I need to check each one. They all do the same thing: print a blank separator and the component ID to devLogger, await the property operation, log success or failure, and combine the results into IsValid. Because every subclass has its own copy, the message text and the way failures are combined can quietly differ.

I am adding three protected async helpers to the base: ReadPropertiesAsync, WritePropertiesAsync and VerifyPropertiesAsync. Each takes an IEnumerable<HardwareProperty>, not the stored list, because some components probably touch only a subset, or order their properties differently, for a given operation. Each helper loops through every property, even after a failure, and uses all &= r rather than stopping early. That way one bad register does not hide the state of the others, and every result appears in the log. Each helper then sets IsValid and returns it, so callers can branch on the result without reading the property again. On a verify failure I log the current ValueString against LastVerifyResult. I keep the existing message wording, including "Retrived", so nobody reading the logs sees a change. With an empty sequence the helpers report true.

The rest of the work is replacing the duplicated loops in the derived tag components with calls to these helpers, and checking that none of them relied on stopping at the first failure. Tests should confirm three things. A single failing property makes the return value and IsValid false while every property is still attempted. All successes give true. An empty input gives true.